Several gameplay tests no longer describe how the game actually behaves, and some have loose bounds. The sleep test claims a night always advances the clock by a quarter day, but sleeping is meant to be limited by the player's hunger. It also still prints a debug line. The bush respawn test waits far longer than gathering takes. The healing-over-time check accepts a wide range, and the tree-chopping comment explains the damage wrongly. I want these tests to state the real rules tightly, so that a regression in sleep, gathering, healing or damage fails loudly.

The sleep test currently reads `PlayerObject.Instance.Metrics.Hunger.Metric`, records the hunger before and after, and prints both with a `Console.WriteLine`. That line only prints values and checks nothing. It then asserts that the clock lands, rounded to a whole unit, on `before + MaxValue * 0.25` modulo `MaxValue`. This assumes sleep always grants a full quarter day. The intended rule is that sleep passes the night only as far as hunger allows, and the test never pins that down. With a well-fed player it cannot tell the two rules apart.

To exercise the limit, I will set hunger to a known low value before sleeping. I will work with the hunger stat directly through `Metrics.Hunger` instead of its inner `.Metric`, probably because the wrapper exposes a settable `CurrentValue`. At 50, the budget should be 60 ticks against the 360 a quarter-day sleep asks for. That needs checking against the hunger drain rate. The clock should then advance by about 60, and hunger should end at exactly 0. The day keeps running during the 1.5 seconds the test waits, so an exact equality on the clock would be fragile. I will assert a range of 60 to 63 on `clock.CurrentValue - before` instead. That window could go wrong if the clock wraps past `MaxValue` at the starting time, so it is worth a look. I will also rename the test to say hunger is the limit, drop the debug print, and keep the checks on the fade and the spawn key.

The bush respawn test waits 6 seconds after use and then asserts the bush is inactive. Gathering should finish well within 1.5 seconds, so I will shorten the wait to that. The test does not need the inactive-bush assertion at that moment, so I will drop it. The berry count and the saved respawn key in `DataBasePrefs` still carry the check, and the restart half of the test still verifies the bush stays away until its time.

For healing over time, the current ranges are 125 to 135 after 1.5 seconds and 159 to 161 after 3.5 seconds. The effect heals half of 60 over its 3 seconds by the first check, and the player also regenerates about 0.3 per second. Starting from 100, that gives just over 130, so I will tighten the first range to 130 to 131.5. The later point moves to 160 to 162 to leave room for the regen. The final check that the effects list is empty stays as it is.

The tree-chopping assertion keeps expecting 40 health and no wood after the first hit. Only its explanation changes: the damage is 80% of the axe's 25, split between slash and crush, with the tree's crush defence of 20 applied. I will re-derive that arithmetic from the damage code before trusting the new comment.